The dismissal flow test stops at the confirmation dialog closing. It never checks that the dismissed member's row leaves the open team management list. The test should also confirm that the row is gone, so a list still showing a removed character gets caught.

The test builds the team panel and steps the engine once. It then finds the 队伍管理项 whose 对应角色 is 乙 and clicks Click_解雇 before confirming in the 解雇提示框. After that it asserts the 灵魂石 total, that 乙 is null and that the prompt is hidden. It says nothing about the list itself. The list is probably refreshed at the end of the frame in which the dismissal happens, so checking right away could still see the stale row. I will step once more and then look.

To reuse the list, I keep the 队伍管理 容器 Transform in a local instead of reaching through 层级 inline. After the extra Engine.Step I assert that no child 队伍管理项 still points to 乙. I compare with ReferenceEquals and not ==. Unity's overloaded == treats a destroyed object as equal to null, so it could match or miss entries for the wrong reason. ReferenceEquals checks only the captured reference.